Nothing yet checks that a player can be blocked and then unblocked from the player menu that opens from a chat row. A regression there could go unnoticed: the client might not send the requests, or might not update its local block list. I want a scenario that walks through this flow in town, against the scripted server, and confirms both directions work.

The people scenarios already drive the chat panel. They open it from Map/birthPos/chatpart/btnChat and wait for "good morning" in ListParent. Nothing yet covers the btnCheckPlayer button on a chat row or the PlayerInteractionPanel it opens. I want a scenario that clicks the first row's btnCheckPlayer, waits for btnAddBlack to appear, and clicks it. It then waits until SocialManager.instance.isInBlack(2002) turns true, which probably becomes true once the scripted server answers with the block list (61013) that names Bram. After that the scenario reopens the menu, clicks btnRemoveBlack, and waits for isInBlack to turn false. The rows and the menu both bind their buttons when they start, so I need a PlayerLoopHost.Frame() after each appears and before the first click. Without that frame the click would hit an unbound button.

The test should pin both the local state and what went over the wire. For the wire side it checks the printed log for "recv 61012 ChatBlockReq" and "recv 61014 ChatBlockCancelReq", each with player_id 2002. Checking only the state could pass even if the client faked it locally. Checking only the log could pass even if the menu never reflected the server's list. At the end the scenario closes the chat panel through BtnClose so later scenarios start clean. The second menu open doesn't wait for the panel to show, so I still need to check whether the menu is ready at once when it opens a second time.